The example program shows only one job from the 004 DaldeVio component: transferring sample Rx 4 out to pharmacy 7654321, inside its own AppDomain. It has no example of 004's SCRIPT XML output. Anyone learning the library then has no working sample of producing a refill request for a prescription. The example should also print the refill request for Rx 4 to its prescriber, limited to the mandatory groups, in the same isolated domain and with the same configuration.

Right now the example builds an AppDomainSetup from the current domain and points ConfigurationFile at DaldeVio.config. That file holds 004's separators, which mean something different from 006's in App.config. The example then creates the "DaldeVio" domain, passes the connection string through SetData, runs TransferRxOut through DoCallBack, and unloads the domain. TransferRxOut prints the transfer-out EDIFACT with the control separators swapped for readable characters. Nothing in the example exercises the XML side of GARLADOR.DaldeVio.Process.

I'll add a second static callback and run it with DoCallBack on the same domain, before AppDomain.Unload. I'd rather not create a new domain, because the refill request needs the same DaldeVio.config separators and the same connection string, and reusing the domain also reuses the loaded assemblies. I'm keeping it as its own callback rather than folding it into TransferRxOut, so each job stays self-contained and prints under its own "004 DaldeVio" heading. The callback has to be static because DoCallBack takes a delegate that runs in the other domain, and it reads the connection string back with GetData, the same way TransferRxOut probably does.

The call is GenerateXmlREFREQ(connectionString, "4", false). The false flag probably limits the output to the mandatory groups, which is what the comment will say, but I still need to confirm that against Process. The result is XML, so I can print it as it is. The comment above the domain setup needs updating to mention the RefillRequest. To test it, run the example and check that the RefillRequest heading and the XML for Rx 4 appear after the transfer-out message, and that nothing goes wrong when the domain is unloaded.